The four device helpers in the DEV_RAPI class (ToDevice, FromDevice, delFileMc and DeviecFileExist) each name their local Callemex.CeCtrl.RAPI instance "raPI". The odd mixed casing is hard to read, easy to mistype, and breaks the usual lower-case convention for C# locals. I want these locals to have a clean, consistent name across all four methods so the file is easier to read and maintain. Nothing about what the methods do should change: same calls, same order, same return values. It is purely a readability cleanup.

Each of the four public methods follows the same pattern. It creates a new Callemex.CeCtrl.RAPI object, checks DevicePresent, connects if not already connected, does one operation, disconnects if still connected, disposes the object and returns. ToDevice calls CopyFileToDevice with overwrite set to true. FromDevice calls CopyFileFromDevice. delFileMc deletes the file only when DeviceFileExists reports it. DeviecFileExist saves the DeviceFileExists result before disconnecting. In every method the local is spelled "raPI", with an upper-case P and I after a lower-case "ra". That casing follows no convention I can name, and it is awkward to type.

The need is about consistency and readability only. "RAPI" is the type name, so the natural local is the same word in lower case, "rapi". That matches normal C# camelCase for locals and reads as the type's instance without the strange mid-word capitals. I will rename the local the same way in all four methods so that the pattern stays identical across them. A reader comparing the methods should see only the one operation that differs.

I am deliberately keeping this to a pure rename. Other changes are possible in this code. The connect/operate/disconnect/dispose sequence repeats four times and could be pulled into a helper. The Dispose call could be wrapped in a using block. DeviecFileExist has a misspelled name. Those would change structure or public surface. Renaming DeviecFileExist or delFileMc would break any callers elsewhere in the project, which still need a look before anyone touches them. Mixing those concerns into a naming cleanup would make the change harder to review. The existing comments about overwrite behaviour, missing files, and reading before disconnecting stay as they are.

C# is case-sensitive, so "raPI" and "rapi" are different identifiers. If I miss an occurrence, the build fails, which makes a partial rename easy to catch. Before renaming, I need to check whether the class already declares a field or property named "rapi". A new local of that name would shadow it silently rather than fail. The else branches of these methods, and any other methods in the file, may also reference "raPI". Those need a look so the naming ends up uniform throughout the file, not just in the parts I am editing.

Nothing else should need to change. The variable is local to each method, so no other file can reference it. The public method signatures stay untouched, so callers are unaffected.

For verification, the key thing a test should pin down is that behaviour is identical. Each method except DeviecFileExist should still return true after its operation when a device is present. DeviecFileExist should still return the value read from DeviceFileExists while connected. delFileMc should still skip the delete when the file is absent. Because this code needs a real device connection, automated tests probably cannot exercise it directly. A clean compile, plus a careful read that every reference now uses the new name, is the main check. If a test harness that fakes the device exists, running its existing cases unchanged is enough.